The garage home screen gets two things wrong. The categories info list always builds nine entries, whatever number of categories the game data actually defines. The profile card's "loses" figure shows the current losing streak, not the total number of races the player did not win. Both should reflect the real data.

In OnShowCategoriesInfoList the loop that instantiates categoryInfoPrefab runs a hard-coded nine times. If the game data holds a different number of categories, the list either stops short or tries to fill entries for categories that don't exist. I'll bound the loop by CurrSession_persist.gameData.gameCategories.Count so the list follows the data. Whatever the loop body reads per index probably still needs a check to confirm it matches that count.

For the profile card, userLoses is taken from statistics.loseStreak, but wins come from arrives.pos1, a lifetime total. I'll make losses a total of the same kind: the sum of arrives.pos2 through pos6. That assumes six finishing positions, which is worth confirming against the arrives model. A test should race to a non-first position, come back home and check that the loses count goes up while wins stays the same. It should also check that the categories list holds one entry per game category.